Backing up a saved query fails when the query name has characters that are not allowed in file names, such as slashes, colons or question marks. Backups should still be written for these queries, with a file name derived from the query name.

Right now, when backupFolder is set, the backup path is built from dirInfo.FullName, a backslash, QName as-is, an underscore, DateTime.Now.Ticks and ".txt". That path goes into a FileInfo, and then CreateText runs. Query names are free text. A name like "Sales/Month" or "Q: open orders?" either produces a path that FileInfo or CreateText rejects, or, with a slash, points into a subfolder that doesn't exist. Either way the backup for that query is lost.

My fix is to split QName on Path.GetInvalidFileNameChars() and join the pieces with "_", so each bad character becomes an underscore. I use GetInvalidFileNameChars rather than GetInvalidPathChars because I'm cleaning a single file name, not a whole path. That set covers the slashes that path chars would let through. The Ticks suffix still keeps files from overwriting each other. That also covers two different names that clean down to the same string. I'll update the comment to mention the substitution. A test should check that a name with '/', ':' and '?' produces a file with underscores in those spots inside the backup folder, and that a normal name comes out unchanged.